Entities like the OrdenSKU one mark ID, IDPropertyName and HasOnePropertyID as data members, but these properties only have getters. Serializing these entities with the data contract serializer should work cleanly across every entity, with these values still derived from the real key.

In this entity, ID just returns IDOrdenSKU, IDPropertyName returns the constant "IDOrdenSKU", and HasOnePropertyID returns true. All three carry [DataMember] but have no setter. The data contract serializer expects a set method on a property marked as a data member, so it probably rejects the type, or at least cannot deserialize it. The same pattern repeats in the other entities, such as Costo, RemitoLinea, Unidad and Sucursal, so they all need the same fix.

I am adding an empty private setter to each of the three instance properties. This keeps them in the contract for clients that may read them, and the getters stay the single source of truth. Dropping [DataMember] would remove them from the contract. Turning them into stored fields would let an incoming ID disagree with IDOrdenSKU. Any incoming value is simply discarded. I leave the static properties alone because the serializer probably ignores static members anyway. A test should round-trip an instance through DataContractSerializer and check that ID equals IDOrdenSKU, IDPropertyName is "IDOrdenSKU" and HasOnePropertyID is true.